Every request class spells out the protocol command prefixes ("$RL_GET_CONFIG", "$RL_PUT_CONFIG", "$RL_PUT_DATA") as literals followed by "\n". Nothing ties these copies together, so a typo or a protocol change means editing many files. Each command should be defined in one shared place.

In this file the bootloader build request builds GetRequestStr from "$RL_GET_CONFIG" + "\n", the password, the paramID and a trailing "\0". The firmware upload header starts with "$RL_PUT_DATA" + "\n", then the password, the image length, the timestamp and "\0". The other config requests (VRN, BT name, owner name, CAN speed and period, RS485 mode and speed, ref type and frequency, ADC sync) repeat the same prefixes. I will read each prefix from a shared RequestList, with the newline separator included in the constant. That way every call site loses its separate + "\n", and no caller can drop it by accident.

The strings on the wire must not change. So RL_GET_CONFIG, RL_PUT_CONFIG and RL_PUT_DATA must each equal the old literal plus "\n". A test should build each request and compare it byte for byte with the old format, including the NUL terminator. The upload test also needs the image bytes to follow right after the header. Files not covered here may still use the literals and need a search.